The asset preview window is out of step with the current asset model. It still uses the old asset type names and the old tab enum, so photos and general images no longer reach their preview paths. Opening a preview should again show the right heading and image preview for every asset type.

Today the `AssetPreview` constructor takes a `FentaroUI.CURRENT_TAB_FUNCTION` and switches on `Asset.ASSET_TYPE`. It has cases for `STOCK_PHOTO`, which sets "Stock Photo Preview", and `IMAGE`, which sets "Preview". Both cases call `LoadImagePnlPreview`. Elsewhere the asset type values are now singular and consolidated: `VIDEO`, `POWERPOINT`, `BACKGROUND`, `PHOTO` and `OTHER`. The tab enum callers pass probably now comes from `SharefaithUI`. So `STOCK_PHOTO` and `IMAGE` are stale names.

I'll map `STOCK_PHOTO` to `PHOTO` and `IMAGE` to `OTHER`, keeping each heading and loader. I'll also change the `calledFrom` field and the constructor parameter to `SharefaithUI.CURRENT_TAB_FUNCTION`. I won't bring back the old names as aliases, because a single set of type values is easier to keep consistent. Every caller that constructs `AssetPreview` still needs a look, so it passes the new enum.

A test should check that a `PHOTO` asset gets "Stock Photo Preview" and an image preview, and that an `OTHER` asset gets "Preview".